Guards misbehave in three ways. A very loud noise does not alarm a guard, while a moderate one does. A knocked-out guard never wakes while the player is hiding. A guard that has calmed down or woken up carries leftover cautious time into its next cautious spell. Guard reactions should stay consistent.

The alarmed branch in the hearing check requires m_HearValue above 2f and below 10f. A guard with high sensitivity, whose hear value reaches 10 or more, probably falls through without being alarmed at all. Dropping the upper bound fixes this, and it keeps the earlier cautious check first. Update also runs the awareness switch only when m_PlayerChar.m_Hidden is false. Since the knockout cooldown ticks inside that switch, hiding freezes it. I would rather let the KnockedOut state through the gate than move the cooldown out of the switch, so the other states still go quiet while the player hides.

m_CautiousTime is never cleared when a guard drops back to Calm, or in the wake-up routine that resets m_ThisKnockOutCooldown and calls MoveNPC. The next cautious spell then starts with stale time, so I will reset it in both places. Tests should check that a guard with sensitivity 10 becomes Alarmed, and that a hidden player still sees the guard wake on schedule. The cautious-timing test also needs retiming.